On Mono, handlers of CellValidated on our custom-header grid read the cell's old value, not what the user just typed. On .NET they see the new value. Code that reacts to edits misbehaves on Mono as a result. The grid should behave the same on both runtimes.

Today CustomHeaderDataGridView does not override OnCellValidated, so the base DataGridView raises the event. Under Mono, CommitEdit raises CellValidated before it stores the edited value, so any handler that reads the cell's Value gets stale data. My fix is to override OnCellValidated. When the current cell is still in edit mode and the handle exists, I defer the call with BeginInvoke, so it runs after Mono has finished storing the value. Otherwise I call the base method straight away, so .NET behaviour and programmatic validation stay synchronous. Deferring is less invasive than reimplementing the commit or patching every handler, and it keeps the event arguments intact. Without a handle, BeginInvoke would throw, which is why it is guarded.

A test should type into a cell the way a user does: BeginEdit, set the editing control's text, mark the cell dirty, EndEdit, then move the current cell. It should pump messages until the handler has run, then assert that the handler saw the typed text.